The code that builds Bob's walking figure in the indicator is hard to follow because its names don't match what they describe. The overall figure height is called `torsoH`. The point where the arms attach is called `hair`. The hip point where the legs start is called `shoulders`. A comment has to apologise for this. The thickness values carry the same confusion. Anyone changing the pose or proportions has to map every name in their head first. Please make the names say what they mean and tidy the nearby noise, without changing how the figure or the queue label looks.

Right now the pose builder takes `torsoH = 110.08` and scales every proportion by it: head position and radius, limb lengths, capsule thicknesses and the belly ellipse. It isn't a torso height at all. It is the height of the whole figure, which is why `top` is computed as 127.36 minus it. Worse, `hair` sits at `top + 0.265 * torsoH` and is where both arms start. `shoulders` sits at `top + 0.705 * torsoH` and is where both legs start. A comment admits both names are wrong. The thicknesses `tHair` and `tLimb` follow the same bad naming: the first is really the arm thickness and the second the leg thickness.

The fix is a rename that makes the code self-describing. `torsoH` becomes `figureH`. The arm origin becomes `shoulders` and the leg origin becomes `hips`. The thicknesses become `tArm` and `tLeg`. The apologetic comment turns into a one-line statement that the arms start at the shoulders and the legs at the hips. The leg loop then reads naturally: knee from hips, two capsules of `tLeg`. The arm loop reads the same way: elbow from shoulders, two capsules of `tArm`. I considered leaving the names and expanding the comment, but that keeps the trap for the next person who touches the gait. The comment already failed to prevent confusion, since it even points at "`hair` below" in the wrong direction.

The order of operations matters in this rename. The identifier `shoulders` already exists with the opposite meaning, so I have to move its current uses to `hips` before reusing the name for the arm point. Otherwise a half-done edit would silently swap arms and legs and still compile. I'll rename every occurrence in the method, including the neck and body capsules and the `Ex/Ey/Erx/Ery` ellipse initialisers. After that, no numeric coefficient should differ: 0.265 stays with the arm origin, 0.705 with the leg origin, 0.042 with the arms and 0.062 with the legs.

Two small cleanups ride along. The capsule lists are declared with the fully qualified `System.Collections.Generic.List`. I'd rather write plain `List`, but that only compiles if the file has a `using System.Collections.Generic` directive. I need to check that it does, or add it. In the queue-label layout, a throwaway `unit` vector is assigned to both anchors. A chained `anchorMin = anchorMax = new Vector2(1f, 1f)` says the same thing more directly. The pivot, size and edge clamping stay as they are.

For edge cases, this is behaviour-neutral by construction, so the risk is only a mistyped rename or swapped coefficient. The standing pose (phase < 0) and the gait cycle (0..1) both feed the same loops. If arms and legs were crossed, both would show the error: limbs would hang from the wrong anchor with the wrong thickness.

A test should pin down that the generated `Pose` is identical before and after the rename. That means the same capsule count and the same Ax/Ay/Bx/By/R arrays and ellipse values for the standing pose and a few gait phases. It should also check that the first capsule of each leg in the leg loop starts at y = top + 0.705 × 110.08, and the first capsule of each arm at top + 0.265 × 110.08. For the queue label, asserting that both anchors are (1, 1) and the pivot is (0.5, 1) is enough.